Pass and resign moves are recognised by the hard-coded values -1 and -2 in several places: the move model, Stone, the GTP coordinate converter and the user pass/resign actions. The shared pass/resign constants in ZalveRo.Common are therefore ignored, and changing them does nothing. Every place should follow the one shared definition, so the classification cannot drift.

The move model's constructor sets IsPass when x or y equals -1 and IsResign when either equals -2. Stone's IsPass and IsResign test the same literals. The GTP converter builds (-1, -1) for "PASS" and (-2, -2) for "RESIGN", and UserPass and UserResign do the same. Constants already has POINT_VALUE_PASS and POINT_VALUE_RESIGN, and its own doc comment warns that Stone does not use them. If someone edits the constants, producers and checkers quietly disagree. I'll switch all of these spots to the constants and import ZalveRo.Common in each file. After that the warning on Constants is no longer true, so I'll delete it.

I'm keeping the existing either-coordinate rule rather than moving to a new helper. That keeps today's behaviour as long as the constants still hold -1 and -2, which needs checking. A test should show that a move built from the converter's PASS and RESIGN positions classifies correctly and that an ordinary point classifies as neither.